The Ethernet device client has no test that goes through the whole path. It should take an XML command, put it on the wire as a framed request, and raise a received-data event when the sensor answers. The existing tests only check the raw frame bytes, so a break in send queueing, the receive loop or event dispatch would go unnoticed. I want a loopback test that covers one send and one reply end to end.

This test class already has a loopback fixture: a connected `_client`, a server-side `_serverStream`, a cancellation source and helpers such as `ReadExactly` and `Frame`. It uses them to check that a frame starts with the 0x50 0x46 header, a 16-bit field at offset 6 and the payload after byte 12. Nothing drives the device-level client that `ClientFactory.CreateEthernetClient` builds on top of that socket. The queued send, the background reception and the `vsxDataReceived` event are therefore untested.

I'll reuse the fixture rather than mock the transport, so the real framing and reading code runs. The test subscribes to `vsxDataReceived` and completes a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so the assertions do not run on the driver's receive thread. It connects with `Connect(false)`. The exact meaning of that flag is unclear to me, but the test should not depend on it. It then sends `<VSX/>` with 21 through `SendXmlCommand` and expects true. On the server side it reads the 12-byte header plus the 6-byte payload and checks that the value 21 sits at offset 6. It answers with a framed `<REPLY/>` carrying 21.

The test should pin down three things: the event carries a `VsxXmlMessage`, its `Status` is 21, and its `Xml` is the reply text. The wait uses `WaitAsync` with the fixture token so a missing event fails rather than hangs. `Disconnect` goes in a finally block so the receive loop stops even when an assertion fails. The file needs the `Device` namespace import.